In UCDBLinkForm, the handler behind the Show Bins button reads the selected coverage type from CoverageTypeListBox several times while it runs: once to check the full-path requirement, again when rewriting separators for CoverGroup, CoverPoint and Cross, and again when choosing between the -du and -path forms of getbinlinks. If the selection changes or is cleared between reads, one click could run the checks and build the command under different types. Each click should act on a single, consistent coverage type chosen at the moment the button is pressed, without changing current behaviour.

ShowBinsButton_Click first returns early with a status message when no scope is selected. It then compares CoverageTypeListBox.SelectedItem.ToString against AddInGlobalVariables.CoverageTypes(7), which is du, to require FullPathCheckBox for every other type. Further down, inside what is probably a loop or block over the selected scopes, it calls SelectedItem.ToString again in two places. One checks whether the type is CoverageTypes(3), (4) or (5), and if so replaces "," and ":" in ScopeString with "/". The other checks for du to decide whether BinCommand becomes "getbinlinks -du" or "getbinlinks -path". Because every test reads the live control, nothing forces them to agree, and there are several redundant conversions on each pass.

My fix is to declare a String local, SelectedType, at the top of the handler, set it once just before the full-path check, and use it in all three comparisons. I considered keeping the direct property reads and adding a null guard at each point, but that would still let the checks see different values. I also considered passing the type into a helper, but that is more than this needs. Reading the value once keeps the validation and the command building tied to the same type. The assignment has to come after the no-scope early exit and before anything uses the variable. I still need to confirm that nothing earlier in the handler leaves SelectedItem as Nothing at that point, because ToString would then throw exactly as it does now.

A test should check that du with the full-path box unchecked still goes through and produces a -du command. It should check that a non-du type with the box unchecked still shows the full-path error. It should also check that CoverGroup, CoverPoint and Cross still turn "a,b:c" into "a/b/c".